When two toasts are shown in quick succession, both can display the second message, and the first message is lost. Each call to Show should display exactly the text it was given, whatever other Show calls follow before Android's UI thread runs the toast.

Show stores its argument in the toastMassage field on the calling thread. It then posts showToast to the Android UI thread through runOnUiThread. showToast takes no arguments and reads the field later, when the UI thread gets to it. If a second Show call happens before the first runnable runs, it overwrites the field, so both runnables read the newer string. The shared field is the cause, not the threading.

I'll have each runnable capture its own toastString in a closure. The runnable writes that string to the field on the UI thread and calls showToast right away. Every write and read of the field then happens on the UI thread, one runnable after another, so each toast shows its own message. I could instead change showToast to take the string as a parameter. But AndroidJavaRunnable takes no arguments, so I'd still need a lambda, and setting the field inside it keeps showToast unchanged. I'll update the doc comment to match. A test should call Show twice in a row and check that two toasts appear, each with its own text.